The hero builder used by the player tests cannot yet exercise the normal power-up move. Pressing PowerUp with a full power bar should start the move, spend its power cost, swing the attack hitbox through its clip and return to idle when the clip ends. The built hero also lacks the point its sounds play from. Static pause and spawn flags left set by one test must not leak into the next map.

The builder wires the hero's graphics with an AnimationEventsHandler but only sets its graphics transform, so eventSound stays unset. Sound events fired from animation clips probably need that transform, and the power-up move will fire clip events. I'll give it an "EventSound" child at the same offset as PhysicCol, made with the existing Child helper. The controller built here has an Attack state with a trigger, clip events and an exit back to Idle, but no PowerUp state. So the power-up state has no clip to play, no hitbox events and no way to end. I'll copy the Attack pattern: a non-looping one-second "PowerUp" state tagged PowerUp, whose clip turns Attack_ColOn on at 0.2 and Attack_ColOff at 0.6, with an exit to Idle. I am reusing the attack hitbox events rather than adding new ones, because the move is meant to hit the enemy with the same collider. The state needs no trigger transition because PlayerState_PowerUp probably plays it directly; I need to confirm that.

The map reset already clears checkpoints and the save data because statics outlive the engine reset. PauseManager.IsPaused and PlayerNetSpawner.canSpawnPlayer are the same kind of state: a paused test or a blocked spawn would break the next map. So I reset both there, and TestWorld.Reset does the same. The test should show that the power resource drops by powerUpUseRessource, that the enemy takes damage between the events, and that the hero is back in normal movement after about a second.